Model classes still expose members under short opaque names such as crm, crk, dwa and dwc. This makes code that reads a bar's node indices, an object's name or id, or a bar's section property hard to follow. These members should get readable names like Name, ID, PropID and NodeIndices across the codebase. The tests need to use the new names so they keep compiling and checking the same behaviour.

This test file checks bars built through the Grasshopper components. It reads each bar's end node indices through the member dwc. It asserts that the bar from the named-release component has nodes 1 and 2 and the bar made from points has nodes 2 and 3. It also looks up the moved copy's second node in D.RobotNodes to check its model point. With the member renamed to NodeIndices across the model, these reads have to follow or the test project will not compile. The rename sits alongside crm becoming Name, crk becoming ID and dwa becoming PropID. Some members, such as dwb for the orientation node, appear to keep their old names for now.

I am keeping the change purely mechanical. I will not add accessor wrappers or keep the old names as aliases, because a plain rename leaves one obvious name and no dead duplicates. The expected arrays and the index position used on the moved copy stay exactly as they are, so the assertions still pin down the same allocation order and node sharing. The Reserved count check and the duplicate-node error check are untouched. I still need to look for any reflection- or string-based uses of the old member names elsewhere in the project, because the compiler will not catch those.